The color extractors stamp a hard-coded version number on the documents they write, and the file readers check a separately hard-coded number. If the format version is bumped in one place and not the other, freshly extracted files get rejected. Writer and reader should share one source of truth.

Right now SporeSpawnColorExtractor writes Version = 2. SporeSpawnColorFile's read path also checks document.Version against a literal 2 and throws InvalidDataException on a mismatch. Nothing ties the two literals together, so they can drift. The same pattern repeats for Botwoon, Phantoon, Crocomire, the Tourian statue and the Ceres Ridley floor colors. Where a Version member already exists on the file class, as with PowerBombGlowColorFile, GrappleSwingFrameFile and SamusHurtColorFile, the extractors still repeat the literal. A comment there only warns that it must match.

I'll have the extractor write SporeSpawnColorFormat.Version, with the matching using for the Bosses.SporeSpawn.Artwork namespace, and have the reader compare against that same constant. The value has to stay 2 so existing files still load. I'd rather point both sides at a named constant than add a second comment saying "keep these in sync." The comment in the reader that says "only version 2" should probably be checked so it doesn't mislead later. A round-trip test should pin this down: Extract, then Read, succeeds. A document carrying any other version still throws.